Loading a user–group link by its user and group never finds the row, so the object keeps whatever values it already had. The lookup should fetch the link that matches the object's own user_id and group_id, the same pair that Update and Delete use.

FillBysf_guard_user_group builds a query filtered on user_id=?user_id AND group_id=?group_id. It only binds one parameter, named "id", and fills it from the Id argument. The two placeholders the query refers to are never bound, so the select cannot find the intended link. When no row comes back, the method leaves the fields untouched, so the caller quietly keeps stale values. The sibling fill methods for user_permission and group_permission have the same flaw and need the same fix.

I bind user_id and group_id from the object's own properties. That matches how Update and Delete identify the row. I leave the Id parameter in the signature so callers keep compiling, and the doc comment says it takes no part. Binding Id to a single key would be wrong, because the link is keyed by the pair. A test should insert a link, update its updated_at, then load a fresh object with only user_id and group_id set and assert that it gets the new updated_at.